Starting a new session or opening a saved one needs a tab to work in, and the main window currently has nothing that builds one. Each session tab should hold the JavaScript code, result and notes boxes that a session file keeps, plus the captioned file options the transfer settings are read from, with sensible defaults. A new session should get the usual "Session N" title, because Save relies on that pattern to choose Save As. An opened session should show its saved name and texts. The tab should appear just before the "+ Session" tab and become the current session.

The window already tracks sessions through theseTabs, a list of TabItemSession objects, and through CurrentSession, a TransferSession, and the menu code starts with new_session_event_click. Whatever adds a session has to give TransferSession all of its controls. These are the three text boxes thisTextBox, thisTextBoxResult and thisTextBoxNotes, and the option controls that the GetOptionFor getters read: the quotes check box, txtDelimiter, the two column-name check boxes, txtColumnPrefix, txtSchemaTableName, txtTableColumnWidth, RecreateTableIfExists and txtMaxSimConnections. If any of these is left null, a getter fails the first time a transfer reads it.

I will build the tab in code rather than in XAML, the same way ReconfigureButtons builds the tab header. The number of tabs changes at run time, and the TransferSession fields must point at the exact control instances on each tab, so creating them directly is simpler than wiring a template. The layout is a two-column Grid with an auto-width caption column and a star-width control column, wrapped in a ScrollViewer. Two local functions keep the method readable. AddRow appends an auto-height row and places the caption label and the control in it. NewMultiLineTextBox gives the three text areas return and tab entry, wrapping, a vertical scroll bar and a fixed height of 120.

Defaults matter because the getters read the controls directly. The delimiter starts as ",". Using the file header as column names starts checked. txtMaxSimConnections starts as "1", since its getter parses the text as an Int16 and an empty box would fail. The other boxes start empty and the other check boxes unchecked.

The two entry points differ only in the title, the text contents and whether SessionCount advances. With no RootNode, the title is "Session " plus SessionCount, and SessionCount then increments. That keeps the pattern the Save menu item uses to decide on Save As. With a RootNode, the title comes from its sessionName attribute, and the three boxes take the values of ConfigNode's thisTextBox, thisTextBoxResult and thisTextBoxNotes attributes, passed through StringCipher.Decrypt. Opening does not advance SessionCount. It also does not read the file options back, so those controls keep their defaults. Whether session files store those options at all still needs a look. A missing attribute, or a null ConfigNode alongside a RootNode, would throw here, so the caller has to pass both.

For placement, the new TabItemSession takes theseTabs.Count as its index. It is added to theseTabs, and the tab is inserted into TabSession.Items at that index. This puts it in front of "+ Session" only if that tab always sits directly after the existing session tabs, which I believe holds but will confirm. After insertion I call ReconfigureButtons and set CurrentSession. The summary says the tab is selected, but the method never sets IsSelected, so I need to check whether ReconfigureButtons or the insertion selects it. If neither does, the selection has to be added. I also need to wire new_session_event_click and the Open Session handler to call this.

Tests should pin down the following. Two new sessions are titled "Session N" and "Session N+1". Each lands at the previous theseTabs.Count, ahead of "+ Session", and becomes CurrentSession. An opened session takes its sessionName and round-trips the three texts through the cipher, and SessionCount stays unchanged. The option getters return the stated defaults on a fresh tab, including an Int16 of 1 for simultaneous connections.